The ticket purchase screen's code has local names that hide what they hold. The refresh method takes a parameter that reads almost the same as the class's `count` field. The click handler calls the clicked button a generic object. The server's total ticket count is stored under a misspelled name. A popup variable in the free-coin callback reuses the name of the screen's help-tips field. Maintainers want clear, accurate names here and in the sibling lottery list screen, so the purchase logic is easier to follow. Behaviour must stay exactly the same.

The purchase screen works, but it is hard to read. `onRefreshKaQuan(int _count)` takes a requested ticket count. It compares `_count * periodData.useCoin` against the gold balance and assigns `count = _count` only when that is affordable. It then sets `plus.enabled` from `_count + 1`, writes the cost label from `_count`, and sets `minus.enabled` from `count`. The method mixes the requested value and the accepted value, and `_count` and `count` differ only by an underscore. That is exactly where a reader is most likely to swap them by mistake.

The other names have smaller but similar problems. In `onClick`, `context.sender as GButton` goes into `obj`, so the long chain of comparisons against `closebtn`, `helpbtn`, `plus`, `minus`, `kaquan` and the rest reads as if the sender type were unknown. In the purchase callback, the server's total for the round goes into `allCunt`, which is misspelled, and the comment has to explain that it is a total. In the free-coin callback, the `SimpleAwardTipsPop` local is called `tips`. That shadows the `tips` member that `onClick` toggles for the help panel, so anyone reading that block has to check which `tips` is meant.

I plan to rename only, with no change to logic. The parameter becomes `newCount`, which marks it as the proposed value set against the stored `count`. The sender becomes `button`. The server total becomes `totalCount`. The popup local becomes `awardPop`, which matches the name the sibling `JiangQuan` screen already uses for its award popup. I am not changing the parameter into a delta or moving the affordability check to the callers. Both would touch the plus and minus call sites and could change behaviour, and this work is meant to be cosmetic. Existing comments that name the parameter, such as the summary on `onRefreshKaQuan`, need to use the new name so they stay accurate.

The main risk is a missed occurrence or a capture slip. Every use of `_count` inside `onRefreshKaQuan` has to become `newCount`, including the two in the `plus.enabled` and cost-label expressions. The `minus.enabled` check, which reads `count`, must still read the field. It must not be "fixed" to the parameter, because that would change which value decides the minus state. Inside the free-coin lambda, the renamed local must not collide with anything captured. Once the local is no longer called `tips`, any later bare `tips` in that scope would refer to the help panel field, so I will check that none is left. The `showInfo` call must move to `awardPop` together with the null check.

The sibling lottery list screen has the same kind of vague names, and I will clean it up in the same pass. The scroll handler's `data` becomes the tip cell. The countdown timer's `btn` and the click path's `gTextField` both refer to the `state` text field, so both become `stateText`. The request payload `eData` becomes `requestBody`. These are local to their lambdas and methods and are not part of any external contract. I will still search the project for other uses before committing.

Tests should confirm that nothing observable changes. Using the example in the method's comment, with useCoin 50 and 120 gold, asking for 3 keeps `count` at 2 while the cost label reads 150. With 100 gold, plus is disabled at count 2, and minus is disabled when count is 1. Each button in `onClick` should still trigger its action and analytics event. The purchased-total field should show the server's value, and the free-coin success path should still open and fill the award popup. A plain compile with shadowing warnings enabled is also a useful check on the popup rename.